The editor scene builders repeat the same small construction snippets in several places: a material built from a shader name and given a name, an animation clip given a name and a length, and a prefab loaded from Resources to fetch a component. The test scenes and the UI scene each write these out by hand, even though the battle scene builder already has helpers for them. I want one shared way to build these so the scene setups stay consistent and easier to maintain.

Right now TestScenes makes the "Spark" and "MonkeyFace" materials with `new Material(Shader.Find(...)) { name = ... }`. In the facial testbed it builds the A1 and A2 clips by hand, setting the name and a length of 1. Scenes has its own private `Asset<T>` that does exactly what `Battle.Load<T>` does. Battle already has `Mat`, `Clip` and `Load`, but they are private to that class, so the others copy the code. The simplest fix is to make those three `internal` and call them from TestScenes and Scenes. That is better than moving them into a new utility class, because Battle is already the place the other builders use.

For the clips I pass `WrapMode.Default` and no events. The hand-written version never set a wrap mode, so behaviour should probably stay the same, as long as `Clip` just assigns the wrap value it is given. I still need to check that. I also need to check that `Mat` does nothing beyond setting the shader and name. In the same pass I can have the battle root use `Scenes.Root`, and fold Scenes' button and slider wiring into one generic control helper. In the CC test I'm dropping the check that the shared material's `_TintColor` is not red. It tests Unity's material instancing, not how the scene is built. The test should still check that pressing A tints the particle material red and that the character collides with the wall.